The escape stage between the first and second levels cannot be played. When it starts it is ended at once, nothing is drawn, and the level behind it keeps updating underneath. The escape should stay on screen and be driven with the controller: Start resumes it and the right trigger moves the cart and the camera. It should end only once it is in play and has no zombies left, and then the next level starts with the same players and points. The automated play-throughs should walk through this escape. They should also catch zombies that fail to follow the camera after another zombie is removed.

Right now J11 takes the key, kills every zombie, sets the points to 500 and waits up to 600 frames for Actual to reach 1 and bosque2 to be active. The multi-level test does the same thing in its loop. Neither test goes through the escape, because the game currently drops it the moment intermedio.Activo turns true. With the game now keeping the escape running, those waits would time out, or they would pass while skipping a whole stage. So the tests need a step that actually plays the escape.

I'll put that in a helper, Escapar, and call it from both places. In the loop I only call it when i is 1, since the escape sits between the first and second levels. The helper waits up to 600 frames for the escape to become active. It then lets 30 frames pass and checks that the escape is still active while nivel is not, which guards against the level updating underneath it. The escape opens paused, and Start should set escape.pausa to true, because in this class pausa true means the stage is running. After that I push GatilloDer to its maximum on the first cart and check that both the cart's X and Camara2D.posicion.X have moved forward. To finish I put the cart at X 1190, release the trigger and wait for the escape to go inactive. I expect reaching the end to clear the remaining zombies, which is what lets the game's new end condition fire, but that is worth confirming when I run it.

The zombie check comes from the removal loop in Escape. After RemoveAt(i) the index was not decremented, so the next zombie was skipped in that frame and did not shift with the camera. To test it deterministically I take two tipo 1 zombies and move them to the front of muertos. I kill the first and set its pasado to 2 so it gets removed, record where the second one is, and advance a single frame. The check is that the first is gone and the second's Posicion has changed, since the camera is moving at that point. This depends on the escape having at least two tipo 1 zombies; if it has fewer, the helper fails early and makes that obvious.

The regular level probably has the same skip, so the right-wall test gets a matching case. While the camera is scrolling I spawn one zombie at (0, 400) and another at (300, 0). I expect the first to be removed for being off screen. The second one's world position, Posicion plus Camara2D.posicion, should stay within 3 pixels over the next frame. If it were skipped, its screen position would stay fixed while the camera moved, and its world position would drift by about the scroll distance.

J11 also changes. It used to check the level index and map separately. Now it plays the escape and checks Actual, mapadir and the active flags together. The new level begins with its own pause or intro, so I call Empezar before checking that yo is the same jugador and that the 500 points came through. The comment on J11 is updated to mention the escape.

The test has to be kept tied to the game-side changes: Update is skipped for the current level while the escape is active, the escape ends only when it is active, running and has no zombies, the escape gets a Draw, the removal loop gets its index fix, and the camera marks itself as changed when it moves. If any of those but the Draw is missing, one of the new checks fails with its own message, so a failure points at the cause.